In SwitchNumber, birds 6 and 7 set their speed by multiplying whatever speed was already there. That means their speed depends on the bird worn before, and it keeps growing if you switch to them again. Each should have one fixed speed, 1.1 and 1.25 times the normal 12.

SwitchNumber sets speed = 12 for the ordinary birds. Cases 6 and 7 instead do speed *= 1.1f and speed *= 1.25f. The result therefore depends on the state before the call. Coming from a 12-speed bird you get the 13.2 and 15 the doc comment describes. Switching from bird 7 to bird 6 gives 16.5 instead. Calling case 6 twice compounds it to 14.52. The same happens if a field default or saved value isn't 12 when SwitchNumber first runs.

I'll make both cases assign from the base: speed = 12 * 1.1f and speed = 12 * 1.25f. The other cases already spell out 12 literally, so this matches them and avoids adding a constant. Unknown IDs still leave everything untouched. I'll update the summary to say the value no longer depends on what was worn before. A test should switch 7→6, 6→6 and 6→7 and check for 13.2 and 15 each time, within float tolerance.